The assistant reads the AI settings twice for a single question: once to build the answer-cache key and again to decide between offline and AI answering. If the two reads disagree, the cached key and the actual answer path can mismatch. Each question should use one consistent settings read.

Right now the method calls AiSettings.Load() inline when computing the cache key, to check whether Provider is "Offline (tanpa AI)". Later, inside the try block after Kumpul runs, it calls AiSettings.Load() again into a local `set`, and uses that to choose the offline branch. Kumpul runs on Task.Run and may take a while. If the settings change during that time, the key may have been built as "offline" while the answer is produced by the AI, or the reverse. The result is then stored or looked up under the wrong key. It also reads the settings one extra time for no reason.

I'll load the settings once into `set` before building the key and use that same value for both checks. Moving the declaration up is enough, and it stays in scope inside the try block. I won't snapshot only the provider string, because later code probably uses other fields of `set`. A test should assert that the key's offline flag and the chosen branch agree.